When a shift's time runs out and the restaurant is already empty, the shift should end right away, without a closing phase. Players who bought ad removal must not see an ad at that point. Today this path is not covered for those players.

The test I am adding covers a shift whose time has run out while the restaurant is empty, for a player whose GameData.Instance.hasRemovedAds is set. With restaurantIsEmpty true and gameTimeInSecond at zero, a short run of the player loop should put the level straight into LevelController.End, leave isClosing false, and show no ad, so AdsManager.Instance.adsShown stays at zero. The likely cause is that the immediate end-of-shift path does not check the ad-removal flag the way other ad points do. I still need to look at the level controller's time-up handling to confirm that.

I would rather have the time-up path check hasRemovedAds before it asks for an ad than have AdsManager ignore requests on its own. That keeps the choice in the same place as the other ad decisions. A test with ads not removed probably exists or needs its own look, and the flag has to be reset between tests so state does not leak.